In several drag-drop and keyboard handlers, a value is copied into a throwaway local and then only switched or compared once. Examples are the addon type, the pivot panel type, the editor mode and the grid event type. This adds noise without adding meaning. The code should read directly from the source, with behaviour unchanged.

In the drag-drop handler, addonPlaceColor.AddonType is stored in a local atr, and atr is used only as the switch subject. A few hundred lines further on, e.Source.PivotPanelType goes into dest for the same one-off switch. The same pattern shows up elsewhere: cl.ChartView, VisualSettings.EditorMode, e.EventType and ListType each get a short-lived local that is read once. I want to switch or compare on the property itself so the reader doesn't have to trace a name that adds nothing.

The main risk is a property that is costly or has side effects on read. Each value is still read exactly once, so the number of reads doesn't change, and the case labels and branches stay as they are. I'm not adding a shared helper, because each site is already a single expression. A test only needs to confirm that drag-drop and key handling still pick the same branches for each enum value.